The XML reader crashes or misreports on broken input. If the export file is missing, reading it later throws instead of stopping. A header that lacks only one of CounterUser or CounterDate, or lacks Code, is not reported as "Falsches Format oder falsche Datensätze". Faulty files should be reported cleanly and never crash the app.

Today the catch for FileNotFoundException in what is probably Read only prints "Not Found" and then carries on to Doc.DocumentElement.OuterXml, which throws. GetUserData does the same, then calls int.Parse on the text of //Header/CounterUser, which fails when the file is missing or that node is absent. In GetUserCount the format check uses &&, so it fires only when both CounterUserNode and CounterDateNode are null. A header with just one of them gets past the check. A missing CodeNode is not caught at all.

I make the check use || over all three nodes, so any missing header field shows the format message. Read returns after "Not Found". GetUserData returns null for a missing file or a header that lacks either counter, and its summary says so. Returning null instead of throwing matches how GetUserCount already signals failure. Callers of GetUserData probably need a look for null handling. Tests should cover three things: the one-counter header and the export without Code both show the format message, GetUserData gives null in both faulty cases, and Read on a missing file throws nothing.